When the progress button's spin is restarted mid-turn, it can end up tilted instead of back upright. Calling ShowSkipBtn more than once also stacks callbacks, so one click on the skip button runs every earlier handler. Each spin should start and end upright, and a click should run only the latest callback.

ShowProgressChangeAnim calls DOKill(false) and then tweens the local rotation to 360 with FastBeyond360. The OnComplete handler resets the rotation to identity. If a spin is interrupted, DOKill(false) stops it without completing it, so the button keeps whatever partial angle it had. The next tween then starts from that angle, and the button can end up tilted. I can't fix this by killing with completion, because that would also run OnComplete on any pending slide from ShowProgressBtn or HideProgressBtn. So I'll reset localRotation to identity right after the kill, before starting the new tween.

In ShowSkipBtn, AddListener is called on every show, and nothing in this class removes a listener. Clearing the listeners before adding the new one means only the latest callback fires on a click. The sibling classes have the same spin method with the same pattern and need the same reset, and one of them also has the same ShowSkipBtn and needs the same listener edit. A test should restart the spin partway through and check that the button ends upright. It should also call ShowSkipBtn twice, click once, and check that only the second callback runs.